A key table records its entry count in one byte, yet adding entries has no ceiling. Once the count is full, another add probably leaves the table unsaveable or unreadable. Further additions should fail clearly, and the existing entries must still save and load correctly.

The entry count lives in tableData[0], a single byte, so a table can describe at most byte.MaxValue entries. The append path writes a new entry at the end of tableData without checking that limit. The count probably wraps to zero on the next increment, and the stored data then says the table is empty while it holds entries. I want the append to refuse before touching anything once tableData[0] already equals byte.MaxValue, and to throw an InvalidOperationException. Silently dropping the entry, or growing the count format, would both be worse. The table stays exactly as it was, and callers learn why.

While I am in this code, I am making the emptiness check depend only on tableData. ExtractKeyFromTableData will treat a null tableData as a count of zero instead of dereferencing it. The test fills a table to byte.MaxValue entries, starting with one whose key I keep. It asserts that the next add throws. It then saves to a stream, reloads with the kept key, and checks that Key matches the original. That proves the full table is still intact.